Script conversion has two gaps with no test coverage. One is a script that clears a dossier's supplementary units, as in dossier.ClearSupplementaryUnits();. The other is converting a script when no guide identifiers are supplied. Both should convert to a single-statement body, so that regressions in these paths are caught.

This test class already checks that a script reading an unknown field fails with an EvaluationException whose message names the field. It does not cover a script that only calls a dossier method, and it does not cover conversion without guide identifiers. The Convert helper is probably where the dossier identifiers get declared. So dossier.ClearSupplementaryUnits() should resolve through that helper, and I need to check that the method really is exposed to scripts there.

For the second case I call F2ScriptParser.ParseAndConvertScript directly, with null for the identifiers, the default converter settings and an empty array of import definitions. Going through the helper would likely supply identifiers and so miss the null path. For both cases, asserting that the body has exactly one statement is enough: each script is one statement, and the conversion must not throw. The related expression and script tests are being extended alongside this, so nothing else in this class needs to change.